Custom-grid projects have no coverage. A project made from a vertex file and a triangle file should get its grid sized from those files: one vertex per line, one triangle per line. After a save and a reopen it should still point at the same triangle file and have the same counts. The first location should also come back as the current one. Without a check, a regression here could go unnoticed until a user reopens a custom-grid project and finds it broken.

The existing project tests, such as NewProjectWithoutFolderKeepsTheDialogOpen, drive the new-project dialog through the UI. None of them picks the custom-grid option or round-trips such a project through save and open. I want a test that goes through the same path a user takes. It creates the project from the dialog, builds it with BuildSample, saves with saveToolStripMenuItem, closes the main form, and reopens the .raltelin file from a fresh frmMain. Poking at Scenario directly would skip the dialog wiring and the load code, and those are what I care about.

For input I write small files into a unique temp folder. The vertex file has five lines and the triangle file three, and the last triangle uses the fifth vertex, so the counts are distinct and easy to tell apart. In the dialog, the first list entry is probably the custom-grid choice. The four text boxes take the vertex path, the triangle path, the project folder and the name. I build every path with Path.Combine so no separator is hard-coded.

The test must pin down several things. Right after creation, m_locid is 0. After reopening, tfile equals the triangle path I supplied. The first two ints behind m_customgrid are 5 and 3. Reading them needs an unsafe test, since m_customgrid is a raw pointer. Finally, m_current_location is the same pointer as m_locations[0], which shows that location selection is restored and not left dangling.